Everywhere the game opens a dialog, whether an error dialog, a confirmation or a plain notice, the dialog's button layout is passed as a bare 1 or 2. A reader has to know that 1 means a single OK button and 2 means a yes/no pair. Nothing in the code says so, and a wrong digit silently gives the wrong dialog. I want every such call to state the dialog kind by a readable name instead of a number. What each dialog shows, and what happens when it is closed, must stay exactly the same.

Today GameManager passes a literal first argument to InvokeNetworkErrorDialog, InvokeCommonErrorDialog, SetDialogInfo and its own OpenNetworkErrorDialog. The callbacks show what the two values mean. Calls with 2 always branch on the close result: 0 leads to ChangeScene(SceneState.FATAL), usually after SetResumeGame(false) in the resume paths, and anything else retries the failed request. So 2 is the yes/no dialog. Calls with 1 never inspect the close result. They either retry unconditionally, as in DownloadUserDeckSmallTextures, LoadAllUserDeckSmallTextures and RequestGachaDiscountIconTexture, or move to FATAL or TITLE_MAIN. That matches a single OK button. The same pattern repeats in GuildMenu, GachaResult, GachaResult_10Card and FriendMessageView.

The problem is purely readability and fragility. The meaning lives in the reader's head. Some of these call sites sit right next to other small integers that mean something unrelated, and that makes mixing them up easy. The clearest fix is to give the two values names on DialogManager itself, TYPE_OK and TYPE_YESNO, so every caller reads them from the class that interprets them. I prefer that to a separate enum. The existing signatures take an int, and switching them to an enum would ripple into DialogManager's internals and every prefab-driven path for no behavioural gain. I still need to check whether DialogManager already declares such constants. If it does not, I add them with the exact values 1 and 2 so nothing changes at runtime.

I have to be careful about which literals I touch. In DownloadUserDeckSmallTextures the check `result != 2` compares a network result code, not a dialog type, so it stays as it is. The -1112 passed in DelegateResultComplete is an error code and also stays. The dialog close results compared against 0 or 1 in the callbacks are a different axis, which button was pressed. Naming them would be a separate piece of work, so I leave them alone here rather than mixing two concerns.

The replacement has to be complete across the project, not just in GameManager. SetDialogInfo and the Invoke helpers are called from many MonoBehaviours, and other files beyond the ones I have open probably pass the same literals. I should search for every call to these methods and to OpenNetworkErrorDialog and convert them consistently. A half-converted codebase would keep the ambiguity alive. If any caller passes a value other than 1 or 2, I need to look at what DialogManager does with it before deciding whether it deserves its own name. I should not fold it into one of these two.

Because the change is meant to preserve behaviour exactly, the main risk is a transcription slip: a 1 turned into TYPE_YESNO or the reverse. That would flip a retry-only dialog into one whose "no" path now leads to FATAL, or hide a needed choice. The callbacks give me a good cross-check. Any call whose lambda branches on `_result == 0` must end up as TYPE_YESNO. Any call whose lambda ignores the result must end up as TYPE_OK.

For verification, a small test should pin the numeric values of TYPE_OK and TYPE_YESNO to 1 and 2, so a later edit to the constants cannot silently change every dialog. Beyond that, I should trigger a yes/no network error path such as a failed DelegateWorldUserStatus and a single-button path such as the FATAL_ERROR dialog. They should show the same buttons and the same close behaviour as before.